The end-game screen's record labels must keep showing the total words and total stars as plain numbers. The stats they read are now kept per difficulty (Normal and Hard each have their own), and this screen no longer builds or displays correctly with them.

The end-game screen fills words_record and stars_record by concatenating an empty string with s.accumulated_words and s.accumulated_stars from Stats.Get(). Those totals are probably no longer plain numbers but a wrapper that holds its number in a field v, likely so each difficulty can track and persist its own value. Concatenating the wrapper would print its type name, or fail to build. So the labels should read .v. The streak labels, current_completed_words and current_completed_stars, keep their present form, and I should confirm they really are still plain values.

The same method loops over stars with a variable named s and later declares Stats s in the enclosing scope. C# does not allow that reuse, so I am renaming the loop variable to star. Nothing else in that loop changes. A test should end a round and check that both record labels show the numeric totals for the chosen difficulty.